The character scene exposes a method that turns mouse-drag pixels into a camera orbit. That mapping belongs to the camera pan control, not the scene. The orbit-drag logic should live with the control, and the scene should keep only camera state, with drag behaviour unchanged.

Today `CharacterModel.OrbitDefaultCamera` takes the target, the camera position captured at the press, and the pixel deltas. It scales the horizontal delta by 0.1 degrees per pixel into a rotation about the world Y axis. It shifts `r.Y` by 0.01 units per vertical pixel instead of rotating. It then sets `DefaultCamera.Position` to target − r, pins `DefaultCamera.Target`, calls `OnCameraChanged` and copies the view. All of that is interaction tuning for one control, so I am moving it into `CameraPanControl_MouseMove` and deleting the method from the scene. I am not adding a more general orbit API to the scene.

The control's mouse-move handler then sets `DefaultCamera.Position` and `Target` directly, calls `OnCameraChanged`, and assigns `View`. Those members need to be reachable from the control, and that still needs a look, especially whether `OnCameraChanged` is public. Any other callers of `OrbitDefaultCamera` also need checking. A test should pin down that a 100 px sideways drag turns the camera 10° around the target, that 100 px down moves it down by one unit, and that the target stays fixed.